The gift requests panel's local variables are hard to read. Loop variables are named with a leading underscore, such as `_request` and `_friendCell`, so they look like the class's own fields, and `_request` is easy to confuse with the `_requests` field it walks over. Other locals have names that say nothing: `list`, `key`, `item`, `friendCell2`. Please rename these locals throughout the panel so each name says what it holds. Nothing the panel does should change: sending, deleting, select-all and the checkbox state must all behave exactly as they do now.

Right now every loop over `_requests` names its element `_request`, and every loop over `_friendCells` names its element `_friendCell`. In a class where underscore-prefixed names mean fields, these look like members. In a line like `foreach (... _request in _requests)` the only thing separating the element from the collection is one trailing letter. The same loop pattern repeats in SetupFriends, FindFriendCell, OnClickSend, OnClickDelete, SelectAll and the method that works out `anyChecked`/`anyUnchecked`, so the confusion is everywhere, not in one spot.

The generic names are the other half of the problem. In OnClickSend, `list` collects the requests whose cell checkbox is off, so I'll call it `uncheckedRequests`. In OnClickDelete, the list with the same name collects the checked ones, which are unchecked and then deleted, so there it becomes `checkedRequests`. That these two share a name today while holding opposite selections is a good reason to rename them. In the success callback, `key` is the whole number of seconds between `sendStartedTimestamp` and `SVTime.CurrentUnix()`, and it is passed to TrackSocialGifting as "time_to_send", so `secondsToSend` fits. `item` in that callback is an fbid from `checkedFBIDs`, and `friendCell2` is the cell being marked SENT_GIFT, so `fbid` and `sentCell`.

I'm keeping this to renames and not restructuring. OnClickSend and OnClickDelete share the same "find the cell for each request and look at its checkbox" loop, and I could pull that into a helper. That would change control flow in methods that handle timeouts and a close delay, and I want this change to carry no behavior risk at all. The names stay plain local names with no underscore, matching `checkedFBIDs` and `anyChecked`, which already follow that style.

Scoping needs a check. In OnClickDelete, the second loop over `checkedRequests` reuses `request` as its variable. The first foreach's variable is out of scope by then, so C# accepts it. In OnClickSend the callback's `sentCell` can't collide with the outer loop's `friendCell`. And `fbid` inside the callback doesn't clash with anything in that method, since the only other `fbid` is FindFriendCell's parameter. `uncheckedRequests` is only ever filled, and I see no other reference to the old `list` in OnClickSend. I'll still search the method to make sure no later use is left behind, because a stale name would fail to compile. No other file should need edits, since all of these are locals.

The behaviors that have to survive unchanged come from the logic around these names. Requests whose sender has no friend cell are still skipped in both Send and Delete, through the null check on FindFriendCell. Checked senders still end up in `checkedFBIDs`. On success, each checked cell is still set to SENT_GIFT and unchecked. Delete still unchecks each selected cell before calling DeleteRequests, removes those requests from `_requests`, then rebuilds through SetupFriends. SelectAll and the any-checked scan still skip null cells and null checkboxes.

For testing, the main guarantee is that the project compiles and behaves the same. If there are existing tests or a manual check for this panel, I'd confirm three things. Sending with a mix of checked and unchecked friends marks only the checked ones as sent. Deleting removes exactly the checked requests and leaves the rest. Select-all toggles every cell. The "time_to_send" stat should still report the elapsed seconds as before.